The gameplay tests open their comments with labels such as "P1:" through "P9:". These numbers don't mean anything to a reader of the test file. They look like references to some outside list of scenarios, and that list is not part of the tests. Anyone reading or extending the tests has to guess what the numbers refer to, and the labels will drift out of order as tests are added or removed. Each test's comment should simply describe the behaviour it checks, in plain words. That keeps the file self-explanatory and the comments easy to maintain.

Right now the comments in GameplayTests carry a numbered prefix. TapOnGroundWalksTheHeroThere is marked "P1:", HeroSkillRunsAtItsSavedPowerForItsTime is "P2:", and so on up to "P9:" on TriggersPlayAnimationAndShowHelp. The death theory, the random cannon, the door switch, the pickups, the bush and speed-zone test and the rescued chick fall in between. The prose after each prefix already explains the scenario well. The prefix adds nothing except a hint of an ordering that lives somewhere outside this file.

That outside reference is the problem. A reader cannot tell what "P5" stands for without hunting for it. If a test is inserted between two others, the numbering either breaks or forces every later comment to be renumbered. The method names and the sentences already identify each test, so the numbers are redundant.

I could renumber the labels consistently, or turn them into a trait or category attribute so the grouping becomes real metadata. Both options keep the dependency on an external list and add maintenance for little gain. Dropping the prefix and capitalising the first word of each sentence is the smallest change that leaves every comment reading naturally. "the tap target jumps…" becomes "The tap target jumps…", "each step onto the switch…" becomes "Each step onto the switch…", and the rest follow the same pattern. The continuation lines of two-line comments stay exactly as they are, because they already read as the second half of the sentence.

There are a few details to watch. Some comments are not numbered at all, such as the one above the AssertAt helper region and the tests between the door switch and the pickups. Those stay untouched. The [Theory] with its InlineData rows, and the test bodies in general, must not change, since this is purely a comment edit. No other file changes alongside this one. I should check whether they contain the same "P"-number labels or anything that cites these numbers, such as a document or other test files. If they do, the wording there should match, so no reference points at a label that no longer exists. That still needs a look.

No test should pin this down. The change affects no behaviour, so the existing suite should pass exactly as before. Running it once confirms that nothing beyond the comments was touched, for example an accidentally edited assertion or an attribute that got split off.